Across the client panels and the installer, the delegate types used to marshal calls onto the UI thread have numbered names like delegat2, delegat4 and delegat8. These names say nothing about their signatures, so readers have to find the declaration to know what an Invoke call passes. The names should describe each delegate's signature, with behaviour left exactly the same.

In this panel, Fill and initFill check InvokeRequired and re-enter themselves through this.Invoke with a private delegate named delegat8 that takes a single Msg. The number in the name is unclear and tells a reader nothing. I'll rename it to describe its shape, MsgDelegate. The panel depends on the blocking Invoke in Fill, as its comment says, so I keep Invoke and do not switch to BeginInvoke. I also keep a custom delegate type rather than using Action<Msg>, because that keeps the rename purely cosmetic.

The declaration is private, so only the two Invoke sites in this file use it. The matching renames in the other panels and the installer use the same scheme: VoidDelegate, BoolDelegate, RowDelegate and so on. I leave the plain delegat and delegat(Control) names alone for now. No test should change. A clean build would confirm that every reference was updated.